Some methods in the setup wizard's device page create extra local aliases of a DeviceInfoData that already lives in a parameter or local. SaveData takes _devData and copies it straight into did. Two other branches later in the file copy did into did2 and then only use did2, and one of them never uses it at all. This redundancy makes the code harder to read and hints at copies that do not exist, since these are references to one object. I want the aliases gone, with SaveData and the grid-row update behaving exactly as they do now.

SaveData currently receives a DeviceInfoData named _devData and at once assigns it to a local did. After that it works through did and never touches _devData again. Further down, inside else branches, did is assigned to did2. One branch only enters and exits loaderSyncObject and never reads did2. The other looks up a row in dataSet1.Tables[0] by PhysicalAddress, fills in IpAddress, DisplayName, Hostname, Key and SerialNumber, and removes the address from listBusyModels while the lock is held. DeviceInfoData is used like a reference type, so every one of these assignments just points at the same object. They protect nothing and suggest a snapshot that is never taken.

The simplest fix is to rename the parameter itself to did. The body already uses did throughout, so it can stay as it is, and the copy line goes away. I also rename the param tag in the doc comment to match. In the update branch I drop did2 and read from did directly. In the lock-only branch I drop the unused did2 line and keep the Enter/Exit pair unchanged. I don't rename the body to use _devData, because that would touch many more lines for no gain.

Behavior has to stay the same. The row is still found by did.PhysicalAddress, still finished with EndEdit, which leaves it marked Modified, and the busy-model list is still changed only inside the lock. Renaming a parameter is not a breaking change for callers that pass arguments by position. It still needs checking whether any caller passes it by name as _devData:. The inner branches may sit in a lambda or a delegate; if so, capturing did works the same way capturing did2 did. A test should save a device and check that the matching grid row shows the new IP, model name, hostname, key and serial, and that the address is no longer in listBusyModels.